The virtual folder window treats only the backslash as a path separator. When a file path, an inner storage path or a dropped item's name uses forward slashes, the code does not split it. The whole path then shows as the item's name. A nested file can be mistaken for a top-level one and copied twice. Going Up does not drop the last segment, and delete prompts and visible names come out wrong. Both separators should work the same way everywhere the window splits a path into parent and name, so listing, dropping, copying, deleting and navigating all behave correctly.

Throughout the virtual folder code, the last path segment is found with LastIndexOf("\\") and everything after it is taken as the name. This happens in the folder and file listing loops, the hashing loops that skip the icons and temp folders, the Up handler on ParentFolder, the drag-drop paths that decide which entries are top-level, DeleteCryptoStorageItems, and the routine that turns an inner path into its visible name. That routine also strips a leading backslash and splits the rest on backslash only. Any string that separates segments with '/' falls through every one of these checks. The index comes back -1 and the full string is used as if it were a bare name.

The effects vary by site. In the drop handlers, a FileName with no backslash counts as top-level and its SourceFileName goes into plist. A nested entry written with '/' is therefore passed on directly and then copied again when AddInternalFiles recurses through its folder. In the Up handler, ParentFolder is treated as a single segment when its segments use '/', so Up jumps straight to the root instead of climbing one level. In the visible-name translation, the split yields a single hash segment, so the lookup of each segment's display name fails. Forward slashes probably come from drag sources or paths built elsewhere with Path.Combine-style joining. I still need to check where each input originates, but the splitting code should not depend on that.

I considered normalising with Replace('/', '\\') at the entry points instead. That means finding every place a path enters the window, and missing one brings the bug back. I also considered Path.GetFileName and Path.GetDirectoryName. These inner paths are hash segments and not real file system paths, though, and the Up handler and the visible-name routine need the separator index itself, not just the name. The smallest consistent fix is to make every separator search accept either character with LastIndexOfAny over '\\' and '/', and to let the leading-separator check and the Split in the visible-name routine accept both as well. The behaviour for backslash-only paths stays exactly as it is. The small array allocation per call does not matter in these loops.

Some edge cases need care. A path with mixed separators now splits at whichever separator comes last, which is what I want. A name with no separator keeps index -1 and is used whole, as before. Up on a single-segment ParentFolder still takes it to the root, as the existing comment says, where Up is disabled. A doubled separator still produces an empty segment from Split, just as two backslashes did before, so I am not changing that behaviour here.

A few other things move alongside this. The FILEDESCRIPTOR struct used for outgoing drags should be marshalled as Unicode rather than Auto, so file names handed to the shell are not mangled. The test helper that answers message boxes should handle several boxes in sequence, because a drop that replaces files can raise more than one prompt.

The tests should drive the window the way Program creates it. They should drop a.txt, c.txt and a docs folder containing b.txt, then check that the rows list exactly those three top-level entries with their sizes and the folder type. They should also confirm that the stored file is encrypted and decrypts back to the original text. Further cases should cover dropping onto a folder item, entering it and going Up back to the root, and deleting with the prompt reporting the visible name rather than a hash.